When a winning line in the Simba slot machine is formed, the win sound it plays is sometimes wrong. It seems to follow whatever symbol a wild stood in for, not the symbol actually being checked for the line. Each winning line should play the short, middle or long clip that belongs to its own symbol.

Right now the clip is picked with `_WildUsingSymbolType` as the index into `IconsWonShort`, `IconsWonMiddle` and `IconsWonLong`. The comment says these lists are indexed by the symbol type value and must follow `ESymbolTypeSimba`. So the index has to be the type of the symbol the line is being scored for. `_WildUsingSymbolType` looks like state about which symbol a wild is substituting. It can be stale from earlier evaluation, or not the line's symbol at all, so the wrong sound plays. The fix is to index all three lists with `_CheckSymbol.GetSymbolType()`, which is the symbol this pay line is evaluated against. The run-length thresholds (`ShortWonEffectIconCount`, `ExtraWonEffectIconCount`) and the won time and type stay as they are.

I also considered passing `_CheckSymbolType`, which already goes to `AddToWonLinesWithCheckDublicate`. I'm not sure it holds the same value as the symbol's type, though; it may be an ordinal or a different enum, so I need to check before relying on it. One edge case: if `_CheckSymbol` is itself a wild, the index becomes the wild's entry, so the lists need a valid entry at that position. A test should pin a line of each symbol, with and without wilds, and assert the selected clip for 1–2, 3–4 and 5+ runs.